The strongman's test of strength stands only by the door of the gambler's room, so a run sees it at most once. It should instead turn up in the ordinary rooms of Dungeon 2, as one of the trap elements the room generator picks from. That way players meet it more often, and the gambler's room is left for the cups game.

Right now the Strongman builder is called only from GamblerRoom, which places the post and pad under the unique room's elements at x = -4, beside the wagering stick. Because the gambler's room is a unique room, the minigame is tied to it. To let Dungeon 2's regular rooms hold it, I am wrapping it as a LevelElement. I build a trap element named "StrongmanGame" through the existing TrapElement helper and put the strongman one unit to its right. I expect TrapElement to give me the object the generator expects from other traps, though that still needs a look. Then it goes into Dungeon 2's config.TrapElements with a weight of 0.3, and only for that segment. I am reusing the Strongman builder rather than writing a new one, so the pad and the prize behaviour stay the same.

Other code has to change with it. GamblerRoom drops the Strongman call, and its stick moves to x = -5 now that the space is free. The header comments of this file, the gambler file and the minigames file need rewording so they no longer say it stands by the gambler's door. A test should check that Dungeon 2's trap list includes the strongman element and that the gambler room no longer holds a StrongmanGame. It should also check that striking the pad still pays out the prize by damage and then removes the pad.